If the player leaves the app while an arena fight is running, the game reports the fight as lost to the server. The server's reply to that loss is never treated as an answer. Because of that, the game keeps waiting and a timeout warning eventually appears, even though the request went through. The loss report should still be sent on leaving, but the wait should end when the reply arrives, and no timeout warning should follow.

When the app pauses mid-fight, PVP_info_manager sends request 1058 with win set to a loss. It then clears Define.has_call_back and starts the TimeOutManager timer. The callback it passes, blank, is empty, and the comment beside it says so: has_call_back stays false because blank never resets it. As a result the request flag is never freed and the timer keeps running after the server answers. The timeout warning then fires, which wrongly tells the player something failed. The fix is for blank to do what any handled reply does here: set has_call_back back to true and stop the timer. The reply body itself can still be ignored. I'd rather do that than skip starting the timer, because the timer is what catches a request that really never comes back. The comment beside the send needs updating to match.

For the test, I'll pull the arena setup and the challenge of Rival into a shared helper, so both the existing win test and the new test can use it. The new test steps until Define.is_pvp_fighting holds, then dismisses a warning that an earlier test left open. It then sends OnApplicationPause(true) to the info manager and asserts that has_call_back is false right away. After stepping until it turns true, it asserts that WarningManager has no current warning, which shows that the timer was stopped rather than allowed to expire.